Upload and download state is split between SharedState and Intf: the abort flags, thread handles, PutFile fields, deleteIDs, field-type constants and send_command. Some code even reads Intf.deleteIDs right after checking SharedState.deleteIDs. All of this state should live in one place so every form reads and writes the same values.

In this file, the two spots that restart a pending tree upload reset SharedState.abortUpload to false and then call UploadDocuments for listFiles[currentUpload]. Other forms do the same kind of thing, and one tree view checks SharedState.deleteIDs.Count but then indexes Intf.deleteIDs[0]. The cancel handlers set abortUpload or abortDownload and call Base.branerexIntf.StopUpload or StopDownload. The after-upload code returns early when abortUpload is set. If some callers go through SharedState and others through Intf, a reset in one place may never reach the check in another. I am moving everything onto Intf, because most of the surrounding code already goes through it (ResetPutFile, SendFile, userid). Keeping a separate holder class would only keep the split alive.

Both upload-resume sites here need the same change. The other forms' thread handles, PutFile fields, field constants and send_command calls need it too, and any remaining SharedState references probably need a project-wide search. A test should check two things: a cancel followed by resuming the next queued file clears the abort flag that the after-upload check reads, and a cancelled upload skips the row insert.